The TMA print helper only produces sample information as a block of formatted text. The structured sample parameters used for the parameter display and data export come out empty or missing for TMA runs. Sample name, operator, project, notes and file path should appear as proper parameters, mapped to the export schema where possible, and only when a test and a thermal sample are present.

In the TMA print helper, the text method builds the sample summary by appending lines such as the file path label and CurrentTest.AbsoluteFilePath. Nothing in this class supplies the structured list that the base helper asks for through RetrieveSampleParameters. So TMA falls back to whatever the base class gives, which is probably nothing useful. I want to override that method. It will build a ParameterInformationList for the requested ParameterInformationExportMode and add name, operator, project, notes and file path through the base AppendParameter. Sample name, operator and notes map to the matching DataExportSchema entries. Project and file path have no schema entry here, so they get a null key.

I am keeping the same guard the text method probably relies on: CurrentTest must be non-null, and GetSample() must cast to SampleThermal. If either fails, the method returns an empty list rather than null, so callers can iterate it without checks. I am also adding a UserLevel alias to CalroVex.Utils.UserLevels, in line with the move to that type elsewhere. A test should check three things: the five entries appear in order with the right schema keys, the list is empty when there is no test or the sample is not a SampleThermal, and the export mode passed in is kept on the list.